The composition part of TVS_Module1, which fills fiche_cip.Dosage and lists a product's substances, names SubstanceType and SubstanceRole without saying where they come from. Those bare names may not resolve, or may resolve to the wrong declaration, which can break the build or make the role checks misfire. They should point plainly at the VidalAPI domain enums, so substances are still listed as active principle, active excipient or excipient.

For products with productId > 0, the module asks CompositionService.SearchCompositionsByProductIdAndSubstanceType for SubstanceType.All, then sorts each substance by substance.Role in a Select Case on SubstanceRole.ActivePrinciple, ActiveExcipient and Excipient. Other roles are not listed. Both enum names are bare, so they depend on imports and on whatever else in the project carries the same name. The old Vidal declarations (newvidalModule1_declaration) probably have similar names, and the surrounding code is being moved to fully qualified VidalAPI.Domain types. So the bare names are ambiguous at best, and at worst they bind to the wrong enum. A plain VidalAPI.Domain prefix could still resolve against a VidalAPI name inside the project's own namespace. So I use Global.VidalAPI.Domain, the form the other files use for enum members such as GenericType, DocumentType and Breastfeeding.

The logic stays the same: the same service call and the same three Case branches with their labels and ImageIndex 14. Any other bare VidalAPI enum uses in this module still need a look. A test should check that a product with active principles, active excipients and plain excipients gives one list row per substance, each with the right label, and that other roles add no row.